The lattice-column checks spell out pi as the literal 3.1415926535897931 wherever an angle is converted between degrees and radians. This happens in the three-limb batten-plate shear and moment adjustment, in the slenderness term of GetAxlespressStabCo, and in the lacing-bar calculations in the neighbouring member code. The repeated literal is hard to read and easy to mistype. The maintainer wants each of these places to use the framework's standard pi constant, so the intent is obvious. Every computed value and every line of the report text must stay exactly the same.

In this file, the three-limb batten branch turns bd.angel from degrees to radians before calling Math.Cos and Math.Sin. It divides x_Vt and x_Mt by the cosine, then adds the shared Y-direction shear terms divided by the sine. GetAxlespressStabCo computes lambda_n by dividing ltr by pi before the square-root term. Each of these spots writes pi as a long decimal literal. The lacing-bar code does the same for sp.angel and for the β conversion back to degrees.

The problem is readability, not wrong numbers. The literal 3.1415926535897931 is the round-trip decimal form of the double that Math.PI holds, so swapping it for Math.PI gives bit-identical arithmetic. I prefer Math.PI to a local constant or a shared degrees-to-radians helper. A helper would be cleaner, but it touches more call sites and report text than a like-for-like swap, and it would make it harder to argue that nothing changes. Math.PI is already available, needs no new name, and anyone reading the formula against the code clause recognises it at once.

Because the values match exactly, the existing edge behaviour stays as it is. An angel near 90 degrees still drives the cosine toward zero, and an angel of zero still makes the sine division blow up. That is outside this cleanup, and I am not changing it here. The ftostr_s formatting of the β angle in degrees should print the same digits as before. The sibling lacing-bar file has the same literal in the same roles, so I am converting it in the same pass to keep the two consistent. A project-wide search for the literal, and for shorter forms of it, is still worth doing so that no copy is left behind.

A test should pin the outputs rather than the source text. GetAxlespressStabCo should return identical doubles across a range of ltr, fy and each type. The three-limb batten and lacing reports for a sample section at a typical angle should produce identical strings, including the kN and kN.m figures and the β line.